The interop wrapper for the OC_LINKLib link control exposes only its methods. Client code cannot read or set the control's properties, such as the owner, command, parameters and linked application path, or the version information (major, minor, update, build, text, name, location, CLSID and so on). It also cannot subscribe to the LinkedRequest, LinkedResponse, VelneTecError and VelneTecDiagnostic events through the class or through an OCLink interface the way other COM interop assemblies allow. The wrapper should expose these properties and events with the same dispatch IDs the control uses, so managed callers can drive the control and react to it.

Right now the coclass wrapper and the `_DOCLink` dispatch interface declare only methods, ending with `AboutBox` at DispId -552. The event delegates already exist near the bottom of the file, including `_DOCLinkEvents_VelneTecErrorEventHandler` with its BStr-marshalled Module, Method and Message parameters and a short Level. What is missing is everything that uses them. Nothing declares the events on the class. There is no event interface tying the `_DOCLinkEvents` source interface to its event provider. There is no `OCLink` interface that lets callers write `new OCLink()` and get both the dispatch members and the events.

The same gap is being closed in the sibling wrappers. The OC_PREFERLib class is gaining `Filename`, `GroupMask` and the `Ver*` block at 0x100 to 0x10b. QualeLia is gaining its long property list, an `_DOCImageEvents_Event` interface and an `OCImage` interface carrying a `CoClass` attribute. I am following that pattern rather than inventing another one. Consistency across the wrappers matters more than any stylistic preference. I also keep this file's terser `[DispId(n)]` spelling instead of the fully qualified attribute form the preferences file uses.

For the properties I declare them as `extern` auto-style properties with getters and setters on both the class and the `_DOCLink` interface, so callers going through either path see the same surface. The ID layout matters. `Owner`, `Command`, `Params` and `LinkedAppPath` take 1 to 4, and the version block starts at 256. That matches the preferences control, whose version properties sit at 0x100 onward, which is 256 to 267 in decimal. Types have to match the type library as well. `Owner` and the four version numbers are short, while `Command` and `VerPacked` are int, so a mismatch there would marshal wrongly. Late binding goes by DispId, so a wrong number fails silently or hits the wrong member. I'll double-check each one against the control's type library.

For events I add `_DOCLinkEvents_Event`, marked with `ComEventInterface(typeof(_DOCLinkEvents), typeof(_DOCLinkEvents_EventProvider))`, hidden and not COM-visible. It carries the four events, and the class declares them as `extern` events. Then `OCLink` gets the GUID BF8C1449-5DEC-4996-94B2-BB0A74973425 and `CoClass(typeof(OCLinkClass))`, and inherits both `_DOCLink` and the event interface. I still need to confirm that GUID is the `_DOCLink` dispinterface's ID, since the CoClass idiom expects the default interface's GUID.

Other pieces have to change alongside this. `_DOCLinkEvents_EventProvider` must actually implement the event interface. In the image wrapper this is done with a partial class whose explicit event accessors forward to `add_X`/`remove_X`, so the link provider probably needs the same treatment, or the `ComEventInterface` reference won't compile against it. The `_DOCLinkEvents_LinkedRequestEventHandler`, `LinkedResponse` and `VelneTecDiagnostic` delegates must exist with matching signatures. `OCLinkClass` may also need to list the new interface among the ones it implements, and I need to check that.

A test should build the assembly and reflect over it. It should check that every new property on `_DOCLink` carries the expected DispId and type. It should check that `OCLink` resolves its CoClass to `OCLinkClass` and inherits `_DOCLinkEvents_Event`, and that the event provider implements that interface. Where the control is registered, a smoke test should instantiate it through `OCLink`, read `VerTextFull`, and attach and detach a `VelneTecError` handler without throwing.